When a TNEF message carries its HTML body as a string property rather than as binary data, the decoder fails on the cast to a byte array. Instead of crashing, these messages should have their HTML body extracted normally, just like binary HTML bodies.

Today the HTML body case under c_ABH.c_DBH always casts value to byte[] and hands it to AddBody, which decodes the bytes with the decoder's encoding, trims trailing NULs and stores the text. If the property reader returns value as a string, the cast throws an InvalidCastException and the whole decode fails. The same cast pattern appears for the RTF body, but I'm only touching HTML. Whether RTF can also arrive as a string still needs a look.

I'll split AddBody in two. The byte[] overload decodes the bytes and forwards to a new string overload, and the string overload keeps the existing NUL trimming and the shared body counter. That way both input shapes go through one path, with no duplicated logic and no round trip back through the encoding. In the HTML case I check for string first and otherwise use value as byte[]. That turns any other type into null, and null is already ignored. A test should feed an HTML body as both a string and bytes, and check that the output text is identical and that trailing NULs are trimmed.